The side panel's resource helpers always make up visible text or a default icon when no resource exists, and always require an argument. Some callers need a missing text or icon to stay empty instead. Collection-view setup should also read naturally on the view itself. Existing callers must keep working.

SiCSidePanelHelper.InitializeCollectionView is generic in TItem and takes a Func<TItem, bool> filter. In this adapter it is called with an untyped lambda, itemVM => itemVM.Adapter.IsVisible, and C# cannot infer TItem from a lambda whose parameter type is not declared. Since C# cannot infer TItem here, I am writing SiCSidePanelItemViewModel as the type argument at this call site, as I do at the other call sites. I am keeping the static-call form rather than rewriting it as ItemsView.InitializeCollectionView, which keeps the edit small; both forms compile. The filter on Adapter.IsVisible and the sort on Adapter.SortIndex stay as they are.

The combo box view model's SendResponse is changing in another file, so here the call becomes SendResponse() instead of SendResponse(true). I still need to check that the new signature behaves the way true did before, so that choosing a control option still sends m_iSelectedControlOptionID right away.

Tests should confirm three things. The items view still hides options whose adapter is invisible and orders the rest by SortIndex. Selecting an option still sends exactly one response. The string and icon helpers return null when default text or a default icon is not wanted.